There is no fresh-machine check today for the client screen's chart pages on a first start. On a new install, the client window's upgrade of the default layout should add a Charts page that holds the measurement charts. It should also add a Body Chart page, which stays hidden for a practice of no particular type. Once Show Body Chart is ticked in Options, the next client window should show the Body Chart page with the body chart on it. The behaviour needs pinning down so that a layout upgrade cannot silently drop or misplace these pages.

The fresh-machine test class already covers other first-start behaviour. Each test runs a routine through ProgramDomain.Run and compares an object array passed to ProgramDomain.SetResult, ending with the joined ProgramDomain.Messages. Nothing yet checks the client screen's tab pages after the default layout is upgraded. That is where J46 and J47 apply: a Charts page holding the measurement charts, and a Body Chart page whose visibility depends on the practice type and the Show Body Chart option.

The test needs a client to open, and on a fresh database there is none. I insert a minimal Client row over a SqlCeConnection built from MPLicense.Config's connection string, using SoloDatabase.Execute with a new Guid, a first and last name, and ClientEntryTypeID 1. I don't know which other columns are required, so that insert still needs a look against the schema. Then I open the main window, call GetClientView for the client, and use ProgramDomain.OpenForm to grab the ClientForm. I find tbpCharts and tbpBodyChart by name in cControl.tbcClient.TabPages and record whether the body chart page is hidden.

For the second half I dispose the first form rather than reuse it, because the requirement concerns the next client window. Then I set My.MyApplication.LANNEVEL.ShowBodyChart to True, which is probably the setting the Options checkbox writes, and open the client view again. I check each page's first item by name rather than its caption, since names are more stable: DietChartsLayoutItem on Charts and BodyChartLayoutItem on Body Chart. The expected result is the charts item name, True for the hidden body chart page, the body chart item name, False once the option is on, and an empty message string so that any error dialog fails the test.